Several test files each carry their own copy of the steps that jump a game past the shield phase into the plate attack, and of the lookup for the plate the TARGET marks. The copies already differ: one skips resetting the sub-phase. Tests should share one version so they stay consistent.

Right now one test file has private static helpers, SkipShield(game, gameplay) and ZollaTarget(gameplay). Another test writes the same steps inline. It runs 200 frames, deactivates Skud and sets levelPhase to Attack, but it never sets levelSubPhase to 0. It also repeats the reflection on planetoideData.meshIndexTarget inside a lambda. Because of that drift, the two tests start the attack phase from different states. I'll move both helpers into the shared test driver. SkipShield becomes an instance method there, since it needs Frames. ZollaTarget becomes a static method, because it only reads the gameplay screen through Field. Both test files then call these. ZollaTarget keeps returning null when meshIndexTarget is negative.

The caller that used to skip the sub-phase reset now gets it. That test's combo-of-10 run probably still holds, but it needs a look. SkipToCore builds on SkipShield, so it must switch to the driver method too. Then the local copies go away.